When a random power-up is rolled, the candidate list is filled with the bare numbers 1, 2 and 3, and a comment warns that these must match the power-up type enumeration. If that enumeration is reordered or extended, random spawns silently produce the wrong power-ups. The random selection should stay tied to the real power-up types however the enumeration is laid out, with equal odds kept for every included type.

When mPowerUpType is PowerUpType.Random, the loader asks PowerupManager for each of Magnet, Invincible and CoinMultiplier. For each one whose latest upgrade data has m_IncludeInBuild set, it adds ten entries to _powerUpFromEasyToHardCompletion. Those entries are the literals 1, 2 and 3, which probably get cast back to PowerUpType after a random index is picked. The mapping works only because the literals happen to equal CoinMagnet, Invincibility and Multiplier. Nothing enforces that except a comment, so inserting or reordering an enum member would quietly change which power-up spawns.

The simplest fix is to store (int)PowerUpType.CoinMagnet, (int)PowerUpType.Invincibility and (int)PowerUpType.Multiplier directly. Then the compiler keeps the values in step with the enum, and the alignment note in the comment can go. I'm leaving the list as List<int> so the later indexing and casting code stays as it is. Changing it to List<PowerUpType> would be cleaner but would also mean touching the read side. The ten-per-type weighting and the empty-list case, where nothing is placed, behave exactly as before. A test should check that, with each combination of included types, every drawn value casts to one of the included PowerUpType members, and that the draws come out roughly uniform across them.